In `GetServerInfo` on the DRM-free platform, the value returned by `GameUtilities.CalculateGenericDateInfo` goes into a variable named `num`. That name does not say the value is the date code that feeds `dateCode` and the leaderboard index. It should be renamed for readability, with no change in behaviour.

`GetServerInfo` declares `int num`, passes it as the first out parameter of `CalculateGenericDateInfo`, and then uses it twice. It is assigned to `CurrentServerInfo.dateCode`, and it is used to compute `leaderboardIndex` as `(num - 3) % GetDailyLeaderboardHistoryCount()`. The other locals, `timeLeft`, `dtcurrent` and `dtreset`, already have meaningful names, so `num` is the odd one out. A reader has to trace the object initializer to learn what it holds. I'll rename it `dateCode` to match the field it fills. Inside the initializer, `dateCode = dateCode` is unambiguous in C#: the left side binds to the member and the right side to the local.

This is purely local. The arithmetic, the offset of 3, the modulo, and the call order all stay the same, and nothing outside the method refers to the local. No test is really needed. If one exists, it should confirm that `dateCode` and `leaderboardIndex` come out the same as before for a given date.